The shared animation extension API now uses new names for its search types, start modes, trigger-invocation modes and the progress argument. The character code still uses the old names, so it no longer builds against it. Update the character so it compiles and keeps its behaviour. Path-driven rotation should still follow the navigation animation, and visibility changes should still either animate or jump straight to the end state.

Two places in the character use the API. The rotation getter looks up the navigation path animation on `Parent` with `SearchType.Self`. When the lookup succeeds it takes the rotation at `animation.Time`; otherwise it falls back to `ModelRotation + ModelRotationCorrection`. The visibility handler calls `onVisibilitySelectAnimationsHelper.TryRunAnimation` with the Visible/Invisible marker, a start mode of `OnVisibilityChange` or `FastForward`, a `speedMultiplier` of 0 or 1, and `PresentImmidiately`. Other callers appear to be moving to the same vocabulary (`Always`, `IgnoreSameMarker`, `Ignore`, `progress:`), and I follow the same mapping here. The self lookup becomes `Direct`. The animated case becomes `IgnoreSameMarker` so re-applying the same marker doesn't restart. The instant case becomes `Always` with progress 1, which jumps to the end. Triggers become `Ignore`. The old `speedMultiplier` name was misleading anyway, because the 0/1 value is really a start position, which `progress` now says.

I'm not changing the control flow. What a test should pin down: toggling visibility with animated false lands on the final frame without firing triggers. Toggling with animated true plays from the start and doesn't restart on a repeat of the same marker. The rotation still comes from the path while that animation is found, and falls back otherwise.